When the trunking emergency rule (link type 3004) treats an emergency number as a subscriber ID, the number parameter does not end up with the dial-ID kind it should. It should be a private number shown as a static group-call field. The rule's own names for these kinds need to mean the same kinds the rest of the dial code uses. A regression test should cover this.

In the DialIdType enum, SubscriberId, TelephoneNumber and NotAllocate sit in the block of standalone members that starts at Active = 10. Each gets its own value, not an alias. TelephoneNum is bound to TelephoneNumber. The copies of TrunkingEmergencyRule, TrunkOneTouchContactIdRule and PSTNToPABXRule name kinds by these members. So when the emergency rule marks a number as SubscriberId, the parameter probably gets a value that nothing else treats as Private, and the number is not set up as a static group-call field. Renumbering or special-casing inside each rule would spread the fix across three copies. I would rather alias the names in the enum itself: SubscriberId to Private, TelephoneNumber to PABX, TelephoneNum to AllCall and NotAllocate to None. Then I remove them from the standalone list. Those members lose their own values, so I still need to check whether any other code stored or compared them as distinct kinds. TelephoneNum also changes target.

The test builds a 3004 link with params 1001 and 1002 as initiative and 1003 as passive. It starts the number at None and fires a value change of "1" on 1002. It asserts that 1003 ends up with DialIdType Private and UiType StaticGroupCall. It runs in its own AppDomain, like the neighbouring cases, so the loaded link configuration does not leak into other tests.